In the T-Rex boss's attack selection, the local variable named `retry` holds the attack index that gets chosen, not a retry count or flag. The name misleads anyone reading the boss logic. It should be renamed to describe what it holds, with behaviour left exactly as it is.

In `LottelyAttackPattern`, the code builds the list `can` from `attacks` and `BB.RemaindedBar`. If `can` is empty, it calls `ResetEnumerators` and recurses, returning what the recursive call returns. Otherwise it picks a random entry, stores it in `lastAttack` and returns it. The local `retry` is used in both branches, but it is only a retry in the empty case. In the normal path it is the drawn attack index, so a reader could think it counts attempts. I'll rename it to `lottery`, which matches the method name and describes the draw result in both branches. I'm keeping the current structure with one variable assigned in each branch and not changing it to direct returns, so the change stays a pure rename. The same kind of naming cleanup is going on in `Sister` and `TipsSetter`.

Nothing in the logic changes. The recursion still depends on a reset producing a candidate. There is no behaviour to test. Compiling and checking that the same attack indices come out for a fixed random seed is enough.